Two combat mechanics misbehave. The ice line skill damages units that are nowhere near its line, because which side of the line they fall on decides whether they are hit. A coin sent toward a point at high speed can overshoot it and never finish its move or end its life. Both should behave correctly and stay that way.

In UnitManager's setLineDamage, each unit's angle comes from Vector3.Angle(pos, p). That is the angle between two position vectors measured from the world origin, not the direction from the line's point to the unit. The result is then compared as the signed value angle - rot. Any negative difference passes the "< disJu" (30) check, so units on one side of the line are always hit. For a line along x through (0.5, 1), a unit at (0.5, 2) sits straight above the point, yet the two position vectors are only about 12.5 degrees apart, so it gets hit. I'll take the direction with Mathf.Atan2 on the offset p - pos. I'll then compare Mathf.Abs(Mathf.DeltaAngle(...)) against both rot and rot + 180. That also handles the wrap near 0/360, where a plain subtraction would fail. The test calls the non-public method through reflection. It checks that a unit at (1.5, 1) loses HP and the one at (0.5, 2) stays at full HP.

For the coin, I'll call moveTo toward (0, 2.5) with a speed of 30, which is a step of about 1 per frame, so steps probably land past the target rather than on it. The movement code needs a look, but most likely it should stop at the target when the next step would pass it. The test runs ten frames and asserts m_bEndLife is set and m_isMoving is cleared.